In the rank award list, rows are recycled as the list scrolls. When a row that showed more reward items is reused for a rank with fewer rewards, the leftover item slots stay visible with stale icons. Each row should show exactly as many reward slots as that rank actually has.

Right now the row update loops from 0 to `count`, the number of reward items for this rank. It turns each of those `boxShowItems` slots on and calls `UpdateView` with the matching item. Nothing ever turns the other slots off. A recycled `RankAwardItem` that last showed four or five rewards keeps its extra slots active, still holding the previous rank's data. The existing comment already notes that unused slots are not hidden again.

I'll loop over all of `boxShowItems` instead. Slots below `count` get shown and updated, and the rest get `activeSelf = false`. I prefer this to hiding everything first and then showing `count` slots, because each slot's state is set once per update. One bound is assumed, not checked: `count` must not exceed `boxShowItems.Length`. If a reward could have more items, the extras are now silently dropped rather than failing. I'll correct the comment to match. A test should scroll from a rank with many rewards to one with fewer and check that only `count` slots are active.